Two frequency-converter search criteria that hold the same short options in a different order get different hash codes. They should hash the same, because option order carries no meaning and hash-based lookups and caches keyed on these criteria miss otherwise.

Right now GetHashCode feeds ShortOptions.GetEnumerableHashCode() into the HashCode, and that hashes the options as an ordered sequence. So two instances with the same options in a different order produce different hashes. Equality for this type probably already ignores option order, and that still needs a look. If it does, equal objects can land in different buckets, which breaks the hash contract and causes lookups to miss. The fix is to sort the options with OrderBy(x => x) before hashing, so the hash depends only on which options are present.

Sorting is simpler than writing an order-insensitive combiner such as XOR. It keeps the existing helper, and it still counts duplicates, which gives multiset semantics. If Equals treats the options as a true set, duplicates could still cause a mismatch, so I need to check that. The element type must be orderable by the default comparer. A null ShortOptions still throws, as the comment says. A test should build two instances that differ only in option order and assert they are equal and have the same hash code.